The public methods of this configuration data-access wrapper have names that do not match what they do, and neither do the methods they call on configDataAccess. A method called GetConnectionString returns a sort number. ExecuteWithMessage actually inserts a record. LookupCommandText deletes one. Callers cannot tell the operations apart, and reading the code is error-prone. The members on both layers should be named for the operation each one performs: insert, update, delete, load, count and so on. Behaviour must stay exactly the same; only the names should change.

Right now every method in this wrapper except the two logging methods forwards to configDataAccess, but the names on both sides point somewhere else. GetConnectionString returns configDataAccess.GetDefaultScalar(), which is really the next sort number. ExecuteWithMessage validates through CheckConfigIdentity, opens a connection and calls SaveConfig, so it is an insert. ExecuteInTransaction validates through ValidateSortNumber and then calls InsertConfig inside a transaction. When OriginalId differs from CurrentId, it also calls PlaceholderQuery before it commits. That is an update that moves existing uses over to the new id. LookupCommandText calls SaveInTransaction but takes only a key, so it is a delete. LoadCommand calls LoadConfig. GetScalar builds a command context and runs ExecuteScalarText, which is a count. None of these names help a reader.

I will rename the members on both layers together, so each wrapper method and the method it forwards to carry the same operation name. The new pairs are GetNextSortNumber, Insert with ValidateInsert, Update with ValidateUpdate and MoveUsesToNewId, Delete, Load and Count. I could rename only the public wrapper and leave configDataAccess alone, but then the mismatch just moves down one layer, and anyone reading Update would still see it call InsertConfig. Doing both keeps the call chain readable. Bodies, control flow, connection and transaction handling and the exception paths all stay as they are.

The two logging methods are the odd case. Both become overloads named ChangeSortOrder, but their bodies still call QueryBuilder.WriteLog under the levelState check. Probably the aim is to match member names that callers or an interface already expect. I still need to check whether that name really fits a logging call before I settle on it. The overloads differ by their third parameter, string versus ItemHeaderRecord, so they do not clash. At call sites, though, a null literal as the third argument matches both overloads, so the compiler will reject the call as ambiguous.

Outside this file, every caller of the old wrapper names has to be updated. The renamed methods on the configDataAccess class also need to be changed to match. Any interface these classes implement needs to follow as well. Reflection or string-based lookups would not be caught by the compiler, so those need a search. For tests, I want each wrapper method to reach the matching data-access method with the same arguments. Update should only call MoveUsesToNewId when the ids differ, and should commit only when both steps return an empty result. Insert and Update should return the validation message without touching the database when validation fails.